The internal members of the rendering surface classes have names that say nothing about what they do. CleanDrive writes raw pixel bytes, RebuildCondition gives the image data length, ShowAddin builds the reader stream, and SortDrive and OrderForm write TIFF strips. Anyone reading the PNG, TIFF and raw export paths has to open each surface to learn what a call does. I want these members renamed to describe their behaviour, across the base surface, every override and every caller. Export output must not change.

The base rendering surface declares several virtual members whose names don't match what they do. CleanDrive writes the surface's raw bytes to a stream. RebuildCondition returns a byte length that the PNG and TIFF encoders take as a constructor argument; the bit surfaces' docs describe it as packed bytes per row times height. ShowAddin returns a PackageManager over the surface. OrderDockingPane returns a strip byte count, AttachCommand returns the rows per strip, and SortDrive and OrderForm write uncompressed and compressed strips. In this rendering code the raw-format fallback, the PNG encoder setup, the binarization branches and the TIFF encoder setup all call these members by their opaque names.

I'll do a pure rename with no behaviour change. The new names are WriteRawData, ImageDataLength, CreateStream, GetStripByteCounts, GetRowsPerStrip, WriteUncompressedStrips and WriteCompressedStrips. The renamed members are internal, so there's no public API impact. Introducing new members and keeping the old ones as forwarders would leave two names for each thing, and that is the confusion I'm trying to remove. Because every member is virtual or override, the base and all overrides have to be renamed together. An override left on an old name would stop compiling rather than silently stop overriding, which is useful here. That covers the gray, byte, RGBA, bit, strip and image-backed surfaces in both the Rendering and Render.NETStandard namespaces. Save in the base calls the raw writer too, and TIFF encoder code in other files probably calls the strip members and needs a look.

Bodies stay exactly as they are, including quirks like the two-channel surface writing only width times height bytes. A test should render a page to Raw, PNG and TIFF, including the binarized paths, and compare the output byte for byte with output from before the rename.